When I open an existing pole to edit it, the condition colour is right, but the pole's actual condition value is not picked up. Saving can then record a wrong condition. Also, after the sign editor is cleared, sign data from the previous pole still lingers. Both should reflect only the pole being edited.

When a pole loads for editing and it has signs, the code sets only `StickConditionCss` through `ConditionConvertor(poleToEdit.Condition)`. The `stickCondition` field itself is never assigned there, so it keeps whatever it held before: a default or the last pole's value. That stale number is probably what gets saved, even though the UI shows the right colour. I will assign `stickCondition = poleToEdit.Condition` next to the CSS line, so the displayed state and the stored state come from the same source. I prefer that to reading the condition back out of the CSS class. Because this branch only runs when `Signs.Count() != 0`, a pole with no signs still needs a look.

The clearing routine empties `SvgString1` to `SvgString6`, resets the `CurrentCss` values and recomputes `IntsToKeep`. It leaves `SignsList` untouched, so the previous pole's slot data survives into the next edit. I will reset it to a fresh `new string[6, 3]`, which matches the six slots.

A test should open pole A and then pole B with a different condition, and check that the saved condition is B's. It should also check that every `SignsList` entry is null after the clear.